The native interop entry points (timer, cursor, allocation, string and streaming calls) are reached through a static class named Module1. That name says nothing about what the class is for. Callers across the codebase should use a clearly named home for P/Invoke and native declarations, so the code reads and maintains more easily.

This timer class reaches native functions through Module1. Its disposal path calls timeEndPeriod with the same actualResolution that was passed to timeBeginPeriod, then resets the value to zero. Teardown calls DeleteTimerQueueTimer and then DeleteTimerQueueEx, both with -1, so they block until the queued callbacks finish, and then it nulls the handles. The behaviour is fine. The problem is the container's name. Module1 is opaque, and the same holder also serves the mouse cursor provider, the std string buffer helpers and the streamer's SSC_* calls.

I'm renaming the holder to NativeMethods, the conventional name for a class of P/Invoke declarations. Adding aliases or wrappers would leave two names in use, so I'm not doing that. Every call site has to switch together, including the ones in the other namespaces, and the declaring class itself probably needs the rename too. Arguments, call order and the resolution bookkeeping stay exactly as they are. A build is the main check. A test could also confirm that disposal still ends the timer period and deletes the queue without error.